When a button's action throws in this options panel, the button stays disabled and cannot be pressed again until the panel is reopened. A failed action should leave the button enabled, just as a refused tap already does, so the user can retry.

The click handler sets `bot.Enabled = false` and runs `tag.OnClick()` only when `OnTester` is null or returns true. It then sets `bot.Enabled = true`. If the tester returns false, the call is skipped and the button is re-enabled. If `OnTester` or `OnClick` throws, though, the line that re-enables the button never runs, and the button stays dead. I will wrap the tester and action call in try/finally and re-enable the button in the finally block. I am deliberately not using catch, so the exception still reaches whatever handles it above this handler and is not silently swallowed.

The early return for a missing or non-`BotTag` tag sits before the try. That path keeps its documented behaviour: the button stays disabled. The sibling panel's handler has the same flaw, plus an early return on a refused tester that leaves its button disabled. It needs the same fix. Its catch blocks should also show the error with `MsgBox.GoPOS`, so a failure is no longer silent.

Tests should check four cases:
- When `OnClick` throws, the exception propagates and the button ends up enabled.
- When `OnTester` throws, the button is also enabled.
- When the tester returns false, the action is skipped and the button is enabled.
- When the tag is missing, the button stays disabled.